The SQLite wrapper leaks resources and breaks when called in the wrong order. CloseAndDispose leaves a connection alone unless it is Open. isDBOpen throws a NullReferenceException if Open was never called. The commands made for scalar queries and statements are never disposed. Closing should always release the connection, and the open check should simply answer false.

Today CloseAndDispose closes the reader, then disposes the connection only when it is non-null and in the Open state. A connection that is broken, connecting or already closed is kept, and the field still points to it afterward. isDBOpen reads Connection.State directly, so it throws if Open was never called. queryExecuteScalar and executeStatement each create a command from Connection.CreateCommand and never dispose it.

I will make the guard in CloseAndDispose a plain null check. Close then Dispose whatever state the connection is in, and set Connection to null. isDBOpen then returns false both before Open and after a close. Open probably builds a fresh connection, but I still need to check that it does not expect the old instance to be there. I will declare both commands with "using var" so they are disposed when the method returns. Other methods that call Connection.CreateCommand should get the same look. Tests should cover: isDBOpen is false before Open and after CloseAndDispose, a second CloseAndDispose does not throw, and Open followed by a query still works after a close.